Product conversion between display names, dataset aliases and API/exchange codes goes through several differently named helpers: fetchExchProdData, UnConvert_FilProduct, GetExchProd, GetApiProdTypeFromXtsProdType. That makes it hard to tell they do the same job and easy to pick the wrong one. All callers should use one consistently named product-conversion entry point, with identical results.

In this file there are two WPF value converters. In one, Convert maps the incoming value to the NormalDatasetProductAlias form and ConvertBack maps it to ProductNames. The other does the reverse. Both call ExchProd_Data.fetchExchProdData with value.ToString() and a UFTDataForm target. Elsewhere the same kind of conversion is reached through UnConvert_FilProduct for OrderPlacement, a GetExchProd delegate for Oms_Login, and GetApiProdTypeFromXtsProdType for GTT. The calls all seem to have the same shape, a product string plus a target form. The differing names only hide that. I am routing every caller to one name, ConvertProduct, rather than keeping a mix of wrappers. The form argument already selects the output, so separate per-form methods add nothing.

The converter bodies keep their argument order and target forms unchanged. Only the called name changes, and the Convert/ConvertBack direction must not flip. value.ToString() still throws on a null value, and I leave that as it is. The same pass renames other DataValidator and ScripsStore helpers and the constants class. Every call site across the project needs updating, and I still need to check whether the old ExchProd_Data names are removed or kept. A test should assert that ConvertProduct returns the same result the old helpers gave for each UFTDataForm used, and that each converter round-trips a product.